Three problems in the tutorial manager. Other code cannot read the PlayerPrefs key under which tutorial progress is saved, and has no shared name for the level-loop value that means "loop forever". Showing the tutorial text snaps the manager's own transform back instead of the text panel. Before the first play, every frame throws a null reference from the input check. All three should be fixed.

The tutorial progress key is a private static string. Other scripts that want to read or write tutorial progress, such as the new TutorialPhaseTypes values for TUTORIAL_SHOWN, would have to copy the literal. I'll make the field public rather than duplicate it. In the same way, callers of SetLevelLoopMode need a named value for the forever mode. I'll add a small nested constants class holding DS_FOREVER = 0. I'm using a class rather than an enum so the value stays an int and existing int parameters take it as is.

ShowTutorialText toggles _tutRefHandler._TutorialTextPanel. It then resets GetComponent<RectTransform>() on the manager itself, which is the wrong object. _PanelInitialPosition clearly belongs to the panel, so the reset should go through the panel's RectTransform.

Update dereferences _IM through DidPressBack every frame. _IM is only found at first play, so until then this throws. Nothing in Update can be pending before play starts, so an early return when _IM is null is enough and simpler than guarding each use. A test should check three things: Update with a null _IM does not throw, ShowTutorialText moves the panel and leaves the manager's transform alone, and back presses still fire _OnScreenTouched once _IM is set.